When the module log flush fails once, for example because the module log is busy, the background transfer into our log stops for good and later module output is lost. A single failed flush or read should be reported in the log and the transfer should carry on.

Right now the loop waits LogFlushTimerMilliseconds, calls ApciLogFlusher.Flush, and in a finally block writes out the stream if Stream.Length is above zero. So whatever is already buffered is still logged when Flush throws. After that, though, nothing catches the exception. It leaves the loop and no later pass runs. An error from LogContentOfApciLogStream or from reading the stream ends the loop the same way.

I'll keep the inner try/finally so buffered content is still written when Flush fails. I'll wrap it in a catch that logs the exception through Log.Error and lets the loop go on. That one catch covers both flush and read failures, which is why I'm not catching Flush alone. Cancellation still works through the CancellationToken.ThrowIfCancellationRequested check at the top of each pass. Whether an exception from Task.Delay can reach this code is worth checking.

The test should use a flusher that throws on its first call and writes an API line on its second. It should check that the line appears as INFO and that an ERROR line carries the original exception message. The comment about the finally block also needs updating.